The Teradata-to-Snowflake dynamic SQL replacers no longer compile against the current Sql builder and helper APIs. The EXECUTE IMMEDIATE construction and the dynamic-SQL warning call need to line up with those APIs again, so the transformation builds and keeps producing the same Snowflake output.

Right now the replacer builds EXECUTE IMMEDIATE by wrapping the statement name, which is either the mapped prepared dynamic SQL variable or the original name, in Sql.SimpleName inside Sql.ExecuteBodyName. It then passes ctx.OriginalNode straight to TdDynamicSqlUsagesHelper.AddWarning. The body name now needs an expression, so I switch to Sql.SingleNameExpr(sName), the same way other transformations build name expressions. AddWarning seems to want an ICompound, so I cast the original node explicitly. I keep the helper call itself as it is and only change the argument type.

The prepared-execute replacer has the same pattern, with its optional helper behind a null check, so I apply the same two fixes there. The sibling files that use the old parameter names and overloads need fixing in the same pass. The cast will throw if OriginalNode is ever not an ICompound. That probably holds for these statement nodes, but I should check. A test should confirm that the emitted EXECUTE IMMEDIATE text and the dynamic-SQL warning stay the same for both the mapped-variable case and the original-name case.